The XML doc remarks on the three `Convert` overloads of the core unit database still use the old unit naming in their worked example. That covers the rate category `Volume_Per_Time` and units such as `Volume_Cubic_Meter_Per_Second` and `Liquid_Velocity_Gallons_US_Per_Second`. Call sites across the domain components now use the new names, such as `QUnitCategoryID.LiquidVolumeFlow` and `QUnitID.Liquid_volume_flow_Cubic_metres_per_second`. Anyone copying the example gets identifiers that no longer match, and the `cref` can point at nothing. The remarks should show an example written in today's names, so the documentation compiles cleanly and can be copied as-is.

Each of the three `Convert` overloads carries the same remarks block. Two take a `QUnitCategoryID` and one takes a `CoreUnitCategoryID`. The block explains that rate units must be converted in the same terms and gives a sample call. The call converts cubic metres per second to US gallons per second, using `QUnitCategoryID.Volume_Per_Time`, `QUnitID.Volume_Cubic_Meter_Per_Second` and `QUnitID.Liquid_Velocity_Gallons_US_Per_Second`. It then names "Liquid_Velocity_Gallons_US_Per_Second" and "Liquid_Velocity_Cubic_Meter_Per_Second" as examples of intuitive unit names. One of those references is a `<see cref=...>` to the category.

The callers are moving to a new naming scheme for categories and units. The pump power calculation now asks for `QUnitCategoryID.LiquidVolumeFlow` and converts between `Liquid_volume_flow_Barrels_per_day` and `Liquid_volume_flow_Cubic_metres_per_second`. Other components switch to names like `Temperature_Kelvin`, `Length_Kilometres` and `Mechanical_power_Kilowatts`. The old names in these remarks are probably gone from the enums, so the sample call is stale. The `cref` to `Volume_Per_Time` would probably also stop resolving, and the compiler flags an unresolved cref when XML documentation is generated.

I keep the example's meaning and update only its identifiers. The sentence is about m^3/s to gal/s, so the natural replacements are `LiquidVolumeFlow`, `Liquid_volume_flow_Cubic_metres_per_second` and `Liquid_volume_flow_U_S__gallons_per_second`. That last name has an odd double underscore. I copy it exactly as the enum spells it, not a tidied version, because the whole point is that a reader can paste it. I could drop the example or swap it for a different conversion pair, but the rate explanation is the useful part. The volume-flow category is also the one the new callers actually use, so a like-for-like swap is the least surprising choice.

The two quoted strings of "intuitive" unit names are plain text, not cref targets, so nothing validates them. I still change them to the new identifiers. Otherwise the prose would contradict the sample call a line above it. The same edit goes into all three copies of the block so they stay identical, including the one on the `CoreUnitCategoryID` overload. The code inside each method stays untouched: `Convert` still uses the most recently loaded unit set. The core-category overload still goes straight to the core category, and `_qud.GetQUnitCategory(qucid)` is unchanged.

Beyond this file, the rename touches many call sites in components. Those are handled alongside this, and further files I still need to look through may carry comments with the old names. A project-wide search for `Volume_Per_Time`, `Liquid_Velocity_` and `Volume_Cubic_Meter_Per_Second` should turn up any remaining mentions in comments or strings. I also need to confirm that `QUnitCategoryID.LiquidVolumeFlow` and both new `QUnitID` members really exist with exactly these spellings in the enum definitions, since the cref depends on it.

There is no runtime behaviour to test here. The useful check is a build with XML documentation output enabled, ideally with unresolved-cref warnings treated as errors, so a cref pointing at a missing enum member fails the build. The search for the old names coming back empty is the second check. If the project has a doc-generation step, confirming that the rendered remarks link to the `LiquidVolumeFlow` category would round it off.